The fade helper in dhFadeManager keeps two alpha fields named `to` and `from`, but they mean the opposite of their names. The coroutine starts at `to` and ends at `from`, so fade-in sets `to = 0, from = 1`. Anyone reading or extending the fade logic is likely to misread it and add a bug. The fields should be renamed so the names say which alpha the fade starts at and which it ends at. Fade behaviour must not change.

Right now `Fade()` sets the texture alpha to `to` first. It then lerps from `to` toward `from` over `time` seconds and snaps to `from` at the end before calling `onFinish()`. The fade-in setup assigns `to = 0` and `from = 1`. The fade-out setup assigns `to = 1` and `from = 0`. The behaviour is correct, but the names are backwards: "to" holds the starting value and "from" the target. I could swap the assignments and the lerp arguments instead. That keeps the misleading words, though, and doubles the chance of a slip. I'd rather rename to `m_startAlpha` and `m_endAlpha`, which also fits the `m_` prefix used by `m_callback`, `m_texture` and the rest.

This is a pure rename. Every read and write of the two fields has to move together: the initial colour set, the `Mathf.Lerp` arguments, the final colour set, and both setup blocks. The values stay as they are. Since the fields are private, nothing outside the class should break, but I'll still search the project for other uses. `isFadeOut` and the misspelt `m_gameObejct` are outside this change. A quick check should confirm that fade-in still goes from alpha 0 to 1 and fade-out from 1 to 0, and that the callback still fires once at the end.